When an item is opened through the unread list's page address, as happens when the app is restored, it can be pinned from the app bar. The page then shows it as pinned. But the pin is lost: after a restart the item is missing from the starred list. This hits items that were already marked read. A mark set on any page should be stored, however that page was reached, so users don't lose pins after a suspend and restore.

When the unread collection needs another item, it loads it with FeedDatabase.Select(iMaxFeedId), adds it to UnreadItems and sorts. That instance never gets fFeed_ItemPropertyChanged attached. So when the item page changes its pinned state, the change probably stays in memory and is never written back. The UI shows "unpin item", yet the store never learns of it. That fits the symptom: the mark looks right until a restart.

The simplest fix is to subscribe fFeed_ItemPropertyChanged on the loaded item before adding it to UnreadItems. That makes it behave like items wired through the normal feed path, as far as I can tell. I could instead have the item page save the pin itself. But that would bypass the one place that already persists property changes, and fix only this one trigger. I still need to check that this instance isn't subscribed elsewhere as well, or a change would be handled twice. A read item reached through the unread address is the tricky case, since it isn't in the unread set in the normal way.

The existing persistence test should pin this down. After Ferry late again is marked read, I tap it once to capture its FeedItemId from the page address, then go back. After the earlier sessions, I start a session straight at the item page with FeedCollection=unread and that id. I press the bar's pin item and expect "mark unread | unpin item". In the final restarted session, the starred list should then read New pier opens, Ferry late again, Roses in bloom. The test file needs Regex available, so I should check its using directives.